Ratsnest links sometimes end at the loose tip of a track stub: a track or arc whose far end touches no other copper of its net. When the autorouter routes such a connection, it runs new copper out to the dangling tip instead of to the pad, via or track the stub hangs from. The result is odd, wasteful routing and extra stubs. Connectivity building should be able, on request, to avoid offering such loose track ends as link endpoints. Existing callers must keep today's ratsnest unchanged. A cluster whose only copper is a loose track must still get a link.

Today `ConnectivityBuilder.Build` gathers anchors per net and unions anchors that share a layer and touch within `toleranceNm`. When `includeZones` is set, it also unions any anchor whose point lies in a zone's filled polygon. It then runs Prim's over the clusters, and each link takes the closest pair of anchor points. A cluster's candidate points are every anchor position of its items, falling back to a zone outline point when it has none. Nothing separates a track end that actually meets copper from one that sticks out into empty board. If the loose tip of a stub happens to be nearest to the neighbouring cluster, the link lands there. The new autorouter routes the ratsnest connection by connection and will probably ask for this mode, so it would then extend the stub rather than join the real copper.

I want a per-anchor flag that says whether the anchor touches anything. The information already exists in the pairwise loop. Currently the two directional `Touches` results are OR-ed straight into a union, so I will keep them separate. `Touches(a, b)` marks anchor i and `Touches(b, a)` marks anchor j. Copying the union result to both anchors would be wrong: a track end lying on the middle of another track would mark that track's far end too. A point inside a zone's fill also counts as touching. For that, the zone loop has to run over indices instead of anchors, so the flag can be set.

The filtering belongs where the per-cluster point lists are built, behind a new opt-in `checkDanglingEnds` parameter that defaults to false, so every existing caller behaves exactly as before. Pruning stubs out of the clusters entirely is not an option, because a stub is still part of the connected copper. Leaving the job to the router would not work either, since the closest-pair choice is made here. Only `Track` and `TrackArc` anchors can be withheld. Pads, vias and other items are always offered even when they touch nothing, because a lone pad is a legitimate endpoint.

The edge case is a cluster where nothing is offered, such as an isolated track with both ends loose. Dropping all its points would fall through to the zone-outline default, which may be empty or meaningless. So I sort offered anchors first and keep the first entry unconditionally, then only further offered ones. A cluster with no offered anchor keeps exactly one loose end and still gets linked. A cluster with no anchors at all still reaches `DefaultIfEmpty` as before.

Tests should cover these cases. First, a pad with a stub track hanging off it: with the flag on, the link to a neighbouring cluster ends at the pad or the attached end, not at the tip, even when the tip is closer. With the flag off, the result is identical to today. A track end resting on a zone fill counts as attached. A cluster made only of a free-floating track still produces a link. An unconnected pad or via is never suppressed.